The Window Framing tree node's preview image key is wrong. It is the full pack URI of the tree icon, so the preview lookup for "WindowFraming" returns a path instead of a preview key. It should return "WindowFraming", like the other nodes that return plain keys such as "WindowFraming_Header".

Today `_windowFraming` is built with the Window_Framing.png pack URI twice: once as the tree icon and again as the last constructor argument. That last argument is what `GetPreviewImage("WindowFraming", StudType.VerticalStud)` hands back. The other results the wall test checks are short keys, such as "WindowFraming_Header", "WallFraming_Bottom_Plate" and "OpeningFrame", not URIs. Whatever resolves preview keys probably can't map a full pack path, so this looks like a copy-paste slip. I'll change only that last argument to "WindowFraming". The icon URI and the node name stay as they are.

I won't add special handling in `GetPreviewImage` to strip URIs. Fixing the data at its source is simpler. The wall test that currently expects the pack URI for `WindowFraming`/`VerticalStud` must now expect "WindowFraming". It's still worth checking whether any preview resource actually exists under that key. The other assertions in that test, such as "OpeningFrame" for `StudType.INVALID`, should keep passing unchanged.